The builder's part in the channel field rules, along with its small helper classes, is hard to read and review. Its members carry one- and two-letter names such as b2, by, b0, a, b and c. Several overloads of a do unrelated work, so a call site shows nothing about what it does. Please give these members names that describe their behaviour, and update every caller in the other files that use them. Behaviour must not change at all. The aim is that someone reading the rule code can follow what each call does without opening its definition.

Today DynamicRangeBuilder exposes its members under opaque names. The fields b2 (a ValueXPath) and by (an ItemRemover) and the property b0 (which returns a fresh DependencyRules) give no hint of their role. The generic c<T> reads a SystemControllerInfo from the configuration. Three different methods are all called a: one checks whether a field's dynamic range still offers a value, one resets every reference to an item to its defaults, and one makes a simplex channel's transmit frequency follow a new receive frequency. Two methods b and c differ only in which one-touch flag they clear. The nested helpers have the same problem: ValueXPath.b, ItemRemover.a, and DependencyRules' b and two a overloads.

The cause is purely naming. The doc comments already say what each member does, so the new names can come straight from them. That gives IsInRange, ResetReferencesTo, FollowReceiveFrequency, ClearDigitalOneTouchFlag, ClearCapacityPlusOneTouchFlag, ReadInfo, Build, Remove, DisableExcluded, EnableAllowed and Apply. The fields become valueXPath and itemRemover, and the property becomes DependencyRules. I could just add better comments or wrapper members next to the old names. Wrappers would leave two names for one thing, though, and overload resolution on a would still hide intent at call sites, so renaming outright is the cleaner choice.

Overloads need care. ClearOneTouchFlag and FollowReceiveFrequency call c(tag, value, listID, listLetID, xpdFlag, ...). In the other partial, c is being renamed SetFieldValue, which now also names the overload that takes a parent XmlNode and a bool flag. A five-leading-argument call with a string first still binds to the string-tag overload, so resolution does not shift. Inside Disable and Enable, owner.b becomes SetValueAndApplicable and owner.a becomes SetApplicable, matching how the other changed file now calls them. GetFieldTables().a becomes GetDefault and j becomes IsDefined, and ItemRemover's finder.a becomes FindNode. In each case I have to use the name that other file's rename produces, or the build breaks.

A subtle edge is the property DependencyRules. It has the same name as its type, so inside the class, uses of DependencyRules may resolve as either the type or the property depending on context. C# handles this "Color Color" case, but I should check that every existing "new DependencyRules(this)" and any static access still compiles as intended. Because the property builds a new instance on every get, callers keep getting fresh rules objects, exactly as before.

Beyond this file, every caller of the old names has to move. The caller that used fx now uses builder, and FChkPvtCallID now calls ResetReferencesTo. The reference-search partial's b and a become ReferencedType, FindStoredFields and FindFieldsWith. It is probably worth searching the project for any remaining .b2, .by, .b0 and bare a/b/c calls on the builder, including anything that reaches members through reflection or strings. Those would not fail at compile time.

Since nothing should change in behaviour, tests should pin the existing outputs rather than new logic. Useful checks are these. A simplex channel's TX frequency follows an RX change while a split channel's does not. The one-touch flag clears only when neither CP_UKPPERS nor OTC_UCLITEM still references the contact. ResetReferencesTo sets both the TYPE and ID fields back to defaults. Disable and Enable flip applicability according to the VALUES list. IsInRange keeps its handling of fields with no dynamic rules and of fields with no definition. Passing the existing suite unchanged is the main evidence that the rename is faithful.